Camber set in the suspension menu does not survive a reload. A rear camber of 2.7 applies to the wheels straight away, but after reloading it comes back as 2. Saved camber should keep its fractional value so that players get back exactly what they tuned.

Today sus_menu's fcamm and rcamm write the slider value with PlayerPrefs.SetInt, after casting it to int. The load path in sus_menu and in prefs.xx1 reads the value back with GetInt, and the sliders are filled from GetInt too. So the wheels hold 2.7 in the current session, but the stored value is truncated and reloads as 2. The existing comment in fcamm admits this. The fix is to store and read camber as a float everywhere, which matches how suspension distance, spring and damper are already stored. Rounding would not help, because any int storage drops the fraction.

Every SetInt and GetInt on the f_camber and r_camber keys has to switch together, in both sus_menu and prefs. Otherwise a float write meets an int read, and the value probably comes back as the default of 0. Keys that already hold int values from old saves probably will not read back as floats, so I need to check that. prefs.xx1 also never sets name before it builds keys, so I will set it from car.name there, which also lets xx3 read drive type under the right car name. The garage test should seed camber with SetFloat and assert that rcamm saves 2.7f, not 2.